A hunt group's Customer GOS (statistic 32) is wrong when a call waits more than a minute. The stats engine keeps only the seconds part of the wait, so a call abandoned after 65 seconds is treated as a 5-second wait. That falls under the view's lost threshold, and the call does not count against the hunt group. Supervisors then see a grade of service better than the real one, and the gap is worst for exactly the long-waiting callers the figure should show. The engine should use the whole wait, and a real-time test should cover this case.

In the stats engine, PreprocessHuntGroupPresentedAnswerOnPending and the matching lost-call path both take the difference between the event's switch time and the presented time. Both store `calculatedCallPresentedToHG.Seconds` in CallPresentedTimeSeconds. `Seconds` is only the 0–59 seconds component of the TimeSpan, so 65 seconds is stored as 5. The fix is to store `(int)TotalSeconds` on both paths and use the same value in the trace. The cast truncates any fraction, which is fine against whole-second thresholds. Waits longer than an hour are handled correctly as well.

The answer path moves `_lostThresholdExpireTime` to now and leaves the pending entry for the next expiry scan. That makes the timing of GOS updates depend on the scan interval. I'd rather hand the entry on at once by calling ProcessHuntGroupPresentedPending right there. The comment in the presented-event handler, which describes the deferred hand-off, needs updating to match.

For the test, Scenario.QueueCall needs an optional queued-seconds argument that sets how far back the queued state's StateCreateDate starts, so a 65-second wait can be staged. StatIds needs the CustomerGos id, 32. The test builds a view through the management stored procedures, with a 30 s answer threshold and a 20 s lost threshold, and bridges it to the scenario's hunt group. It then registers the hunt group with the ASA engine and polls GetASAThreshold until it is set, waiting at most 60 seconds. Next it requests Customer GOS for that view, answers one call inside 30 s and abandons one after 65 s. It expects 50. With the old `Seconds` value, the lost call would probably fall under the threshold and the result would not be 50. Cleanup of the view rows goes in a finally block through a DeleteView helper, so a failed assertion does not leave views behind.